The wave export no longer compiles against the updated Drameza calculation module: `IntegralDifferentialFilter` is now a type rather than a namespace, and the integration modes have new names. The export must build again. It must still scale single- and double-integrated values by 1000, so the result stays consistent with the +60 dB offset in the level export.

Right now this file imports `Drameza.CalculationModule.IntegralDifferentialFilter` as a namespace. It checks `param.IntegralDifferential` against `IntegralDifferential.Integral` and `IntegralDifferential.IntegralTwice`, and multiplies `_y` by 1000 for either. In the updated module, `IntegralDifferentialFilter` is a containing type, so a plain using directive no longer brings the nested `IntegralDifferential` enum into scope. The members are now `Integral1` and `Integral2`. I could fully qualify every reference, as one FFT file does. I'd rather switch to `using static`: the condition stays short, and it matches the sibling save-process file making the same move.

The mapping has to stay exact. `Integral1` is single integration and `Integral2` is double, and no differential mode joins the scaling. The comment already says ×1000 is the linear counterpart of the level export's +60 dB. A test should run the wave export in each mode and confirm the ×1000 factor appears only for the two integration modes.